The User class has local variable names that read poorly. In the purchase-history code, a variable is called lastInAppPurchaseInfo2 even though it holds the new purchase, not a second "last" one. Two getters also store their result in a throwaway local just to return it. Please tidy these so the code reads clearly, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The method that records a real purchase first shifts the older entries into the real_purchase_N flags, using a local named lastInAppPurchaseInfo. Then it builds the new entry from purchaseSKU and m_inGameTime in lastInAppPurchaseInfo2 and writes it to real_purchase_0. That "2" suffix suggests another copy of the previous purchase, which is misleading. I'll call it newPurchaseInfo. The flag key and the string format stay as they are. The lose-count getter keeps GetIntFlag's value in result only to return it two lines later, and GetDifficultyString does the same with s. Both can return the expression directly.

This belongs with the same naming pass I'm doing in HudTopHearts, HudTopCoins, StoreDialog and AdventureInfo. Nothing here changes any flag name, any string content or the order of calls, so saved data and displayed text stay the same. Each rename is local to its method, so no other code has to change. I should still build the project to confirm it compiles. If there is a test, it should check that a purchase writes "sku|time" to real_purchase_0 and increments real_pc, and that GetDifficultyString returns the same text as before.